On a first start, before any frame settings have been saved, the engineering desktop frame ignores the frame settings of the configuration file. DDP.ENGConfig.xml asks for 1024 x 768, maximized. A fresh installation should open the frame with the size and state the configuration defines.

Today ReadFrameSettings asks the persistence manager for the FrameSettingsSection. If nothing has been stored there, which is always the case on a first start, it returns null, so the frame keeps whatever defaults it already has. The configuration loader already parses the ENGConfig root for RestoreLayout, DefaultMDIWindowState and the DesktopObjectPool entries. It just never looks for frame settings. My fix is to read an OptionsSettings child of the root once while loading and keep it. Then, when the saved settings are empty, I use that element's OuterXml in their place. Settings saved at shutdown still come first, so the configuration only seeds the first start and never overrides what the user left. If the configuration has no OptionsSettings element, ReadFrameSettings still returns null, so existing configurations behave as they do now. This is the same fallback point the code already has, so I don't need a second parsing path. I also want to mention the new element in the class remarks.

For the test, I run the desktop with nothing saved and assert that the frame's size is 1024 x 768. Because the frame opens maximized, the test has to read RestoreBounds instead of Bounds whenever WindowState is not Normal.